The rule-check test fixture plants one failing parcel per rule, but nothing exercises the parcel-shape code (TBXHDM) rules. No planted parcel carries a shape code, so the XH001 and HDGD001 checks are never shown to fire. The fixture needs a parcel that trips both, and the expected set of planted failures must list them. Without that, a regression in those rules would go unnoticed. The parcel builder should also fill the shape name and the change record's after-shape code so the new parcel stays consistent.

Today the fixture builds parcels A through H, each designed to trip exactly one rule, and the Planted array lists the expected "rule:BSM" hits in sorted order. The Parcel helper hard-codes TBXHDM and TBXHMC as empty strings, and the change record's BGHTBXHDM is always empty. So shape-code rules have no input to work on, and XH001 and HDGD001 never appear in the results.

I'm adding parcel "I" at Rect(300, 100, 40) with DLBM 0101, TBXHDM "HDGD" and ZZSXDM "WG", plus photos so it doesn't trip photo rules. It sits inside the task rectangle (-10, -10, 360, 200), so it belongs to task T. The HDGD rule probably needs the parcel to fall inside LNGDFW, so I'm giving that layer a second polygon, Rect(295, 95, 50), that covers I without touching the existing feature near the origin. I expect I to hit XH001 and HDGD001, and nothing else. That still needs a check against the other zone layers: JC_CNGD and SJXF_PDT only cover the origin area, so they shouldn't match it.

In the helper, I'm deriving TBXHMC from TBXHDM through DLParams.TBXHDMDIC, the same way DLMC and ZZSXMC are derived. That way, setting a code yields the matching name instead of a stale empty string. I'm also feeding BGHTBXHDM from r["TBXHDM"] so the change record agrees with the parcel. For parcels with an empty code, the lookup probably misses and the name stays empty. Then the doc comment no longer claims codes come from the lists. The test pins down that Planted, kept sorted, now includes "HDGD001:I" and "XH001:I", and that no other rule flags I.